In debug builds, holding two fingers on the screen toggles god mode every frame, so it flickers on and off. Whether it ends up enabled depends on how many frames the touch lasted. A two-finger touch should flip god mode exactly once.

Right now the debug block in InputManager's update checks only whether m_iNumTouches equals 2 in the current frame. If it does and World.isLoaded, it calls SetGodMode with the negation of IsGodMode. A two-finger hold lasts many frames, so the state flips repeatedly and ends up effectively random. The existing comment even says so. What I need is edge detection: flip only on the frame the count becomes 2. I'll keep the previous frame's touch count in a new field and require that it was not 2. I update it every frame inside the debug block, after the check, so the comparison sees the prior value.

I chose a stored count over a boolean latch because it naturally re-arms when the count changes. A third finger, then back to two, counts as a new press and toggles again, which seems acceptable. The field only matters in debug builds. A test should hold two touches across several frames and expect one toggle, then release and press again and expect a second toggle. The World.isLoaded guard stays as is.